When the suit streams live, the binary probability locking filter never reports a foot as locked, because its foot probabilities only update while a take is being preprocessed. Live filters that ask which foot is planted get no answer. The lock readings should follow incoming live frames too.

Right now AfterFrame in the locking filter returns at once unless Preprocessing is set. That means the per-foot probability updates, which feed acceleration minus gravity in units of g, only run during preprocessing. In a live session nothing updates, so LeftFootLocked and RightFootLocked stay stuck at their initial values. I want the probabilities to update whenever the actor is live as well, so the early return should only apply when not preprocessing and FilteredActor.Actor.isPlayback is set. Writing the lock track has to stay preprocessing-only, so a second check on Preprocessing goes right after the probability loop. That keeps playback without preprocessing as cheap as it is now.

For the test I drive a live rig with the probability filter. I send still frames and give one foot sensor a fixed acceleration of (2, 2, -1). After enough ticks, the moving foot should read 0 and the still foot should read 1.